The integration test suite has no test for the point-of-sale till flow. Nothing checks that a POS order rings up the correct total, that the payment lands in the till's takings for its payment method, and that cashing up the till resets those takings. Because this path covers money taken at the counter, a regression could go unnoticed. I want a test covering the till from sale through to cash-up, including how an unknown till name behaves.

The test class already has facts for other areas, such as Products, and helpers like Ctx(), NewProduct and the Run suffix for unique names, but nothing exercises tills. I set up a till computer with IsTill set, a destination account and a last cashed-up date an hour in the past. I give it a TillPaymentAccountRouting for payment method 1 so takings get attributed. Then I create a product with NewProduct("Pos "…, 10m, 4), open a POS order with AddPosOrder and add the SKU twice. I assert the lines sum to quantity 2 and that GrossTotalLessDiscounts comes to 48m. That figure only makes sense if the fourth NewProduct argument feeds into pricing, probably as a tax rate, so the helper still needs a look. I take the payment through PaymentsDynamic.AddPayment rather than writing rows directly, so the real payment path is covered.

The test should pin down three things. TillTakings reports 48m for method 1 before cash-up. After UpdateLastCashedUpDate moves the cutoff a second past now, the same method reports 0m, which means it still appears as a row and is not dropped. For a till name that does not exist, TillTakings returns null rather than an empty list. I use Run in the till name so repeated runs against the same database don't mix takings.